If the water cannon is switched off while inside a fire and switched on again somewhere far from any fire, it still puts out that fire. The cannon should only water a fire it is actually in. Otherwise players can extinguish fires remotely.

WaterHelper keeps a DestroyingFire flag that is set while the beam is inside a fire. It is probably cleared only when the beam leaves the fire. Pressing BTN_PressWaterCannon to turn the cannon off disables the helper while it is still inside, so no exit arrives and the flag stays true. When the cannon comes back on, the fire bar keeps draining even if the chopper is 200 units away. I plan to clear DestroyingFire in OnDisable. That covers both switching off mid-fire and the fire being put out, and it puts the reset on the helper's own lifecycle rather than spreading it across every caller that toggles the helper.

The test should water a fire until FireBar is about half full. Then it turns the cannon off, moves the player 200 units along x, turns the cannon on, and runs for 0.5s. The fill amount must stay within 0.4–0.6. After that it moves the player back, and the rest of the existing test should still see the fire extinguished.